Several forms' designer code still sets StringType on text and combo boxes using member names that probably no longer match the current UIParts library. This breaks building or designer loading. These input fields should compile and open again, and they should still accept two-byte characters as before.

In this form's InitializeComponent, textBox_existedXSection and comboBox_Center both set TwoByte to StringType.Both. The UIParts enums appear to have been reworked, so Both is probably no longer the right member. Related forms have the same drift: StringType.Allow, ButtonType.Standard, ComboBoxStringType.None or Normal, and MapTsType.Invalid all need to become the names the library now uses. All of those forms converge on StringType.TwoByte where Both or Allow stood. I'll use that here too rather than pick another member, so every input field is configured the same way. I still need to check the enum definition to confirm that TwoByte keeps the old "accept two-byte input" meaning.

In this file I only change the TwoByte assignments. comboBox_Center keeps ComboBoxStringType.Station, UseSIP_NTKeyPad and its GotFocus handler. Null stays true on both controls. Other forms need the matching renames, including the ButtonType, ComboBoxStringType and MapTsType ones. A check should confirm that the project builds and each form opens in the designer. It should also confirm that these boxes still accept full-width text, and that Station completion on comboBox_Center still works.